Two screens each build their own SQL for AI document summaries, one through the shared helper and one over a raw SQLite connection. Both also re-check the database structure every time they list or save a summary. The summary reads and writes should live in one place. The structure check should stay at startup.

Today two screens each carry a copy of the listing query against LocalDoc_Files_AI_Summary. It groups by Path and orders by MAX(Generated_Date) then MAX(ID), newest first. Each screen also repeats the delete-then-insert that replaces a document's summary. One screen runs that pair through SQLInsert_Update_Delete_Data. The other opens its own SQLiteConnection with hand-built SQLiteParameters. Both call a private Ensure_Summary_Table that runs CheckAndUpdate_Database_Structure before every list and every save. I'll move the query and the replace into cls_Manage_files as AI_Summary_Display and AI_Summary_Save. Then the screens share one definition, and the System.Data.SQLite using can go from the screen that no longer needs it. AI_Summary_Save uses the class's own userID.

The per-call structure check goes too, because the structure update belongs at startup, not inside each screen. The tests open screens directly, so they don't go through the startup path. Each test constructor will run CheckAndUpdate_Database_Structure itself. The tests should show that listing works on a fresh database. They should also show that saving twice for the same path leaves exactly one row with the latest text.